The test that checks which colonist gets the thought of what the television shows builds a second host in the middle of the test, overwriting the fixture's own, and adds a stray pawn watching a different television. It is hard to follow and may depend on the test run not being parallel. It should use the fixture's two colonists and still show that only the colonist watching this screen is affected.

Right now WatchingColonistGetsTheThoughtOfWhatIsShown assigns `_host = new Host()` inside an expression while building a TubeTelevision for an extra pawn. So the desktop is set up on one host and the commands probably run against another. It then checks that the extra pawn has no memories. The assembly-level `DisableTestParallelization` attribute sits in this file, probably to keep hosts from stepping on each other. I would rather not rely on that. The Host already creates Watcher and Other, so I am making Other wait at the same television by pointing both jobs' targetA at Tv. The test can then use `_host.Other` and I can drop the attribute.

In the test, I run the ticks and the two gizmo presses first. Then I give Other a new Job with the watcher's job def but no target, so it "watches" nothing. After another 120 ticks, "memories" should still print exactly "RimStream_WatchedAdult RimStream_WatchedStream". That pins two things: a watch job with no target must not throw, and it must not add a thought. I need to confirm which pawn's memories the "memories" command prints. The doc comment should name both colonists.